The SSO login button code that loads and highlights its images is noisy. One image load spells out the full System.Drawing.Image name, while the next line uses the short Image name. Every result from BackgroundProcess.LightIMG and BackgroundProcess.ColorGray is cast to Image before it is assigned to Image or BackgroundImage, even though the cast seems to do nothing. This clutter hides the hover, leave, failure and background logic. I want the redundant qualification and casts cleaned up so the handlers read plainly, with no change in behaviour.

The button setup loads the main picture from the template\sso folder with a fully qualified System.Drawing.Image.FromFile. Right after that, it loads the _move variant with a plain Image.FromFile. Both forms already compile in this file, so the short name resolves to the same type. Writing it two ways suggests two different types where there is one. I want to use the short form for both loads.

The bigger source of noise is the (Image) cast. It appears in the MouseMove and MouseLeave handlers on LoginButton, in the same pair of handlers on _lblName, in LoginFault, and in SetBacground. Each time, the result of BackgroundProcess.LightIMG or BackgroundProcess.ColorGray is cast to Image and then assigned to the button's Image or BackgroundImage. Those helpers probably return Image, or a subclass such as Bitmap. In either case the conversion to Image is implicit, so the cast is an identity or an upcast and adds nothing at runtime. Before I drop them, I need to check the declared return types of LightIMG and ColorGray. If either returns object, or anything else that is not an Image, removing the cast breaks the build, and the right fix is to tighten the helper's signature, not to keep a cast at every call.

I considered changing BackgroundProcess so its helpers return Image explicitly. That would make the intent clearer. I am not doing it here because the calls should already compile without the cast, and touching a shared helper widens the change for no gain. I am also leaving the handler logic alone. Hover still applies SelectLight. Leaving still restores _image and, when imageBackground is not null, a DefaultLight background. LoginFault still greys the image and sets the black background colour. SetBacground still picks ColorGray or LightIMG depending on whether State equals SSOState.登录正常. The null guards on imageBackground stay where they are. SetBacground still calls LightIMG on imageBackground without a guard, exactly as it does now.

On edge cases: removing an upcast cannot change which object is assigned, and it cannot change when an exception is thrown. If LightIMG returned null, the assignment behaves the same with or without the cast. The image loading and the File.Exists check on the main png are unchanged. The _move png is still loaded without its own existence check, which I am not touching in this cleanup. Each MouseMove call still produces a new image from LightIMG without disposing the old one. That is also outside this change.

Nothing else needs to change to match. The file already relies on a using directive for System.Drawing, since the unqualified Image.FromFile and Color.Black compile. If some other type named Image were also in scope, the existing unqualified call would already be ambiguous, so the shortened name is no riskier than what is there.

The main check is that the project builds without new warnings or errors. After that, a quick run of the SSO panel should confirm that hovering the button or its name label brightens the image and background, that leaving restores them, and that a failed login shows the greyed image on black. A regression test, if one exists for this area, should assert that the Image and BackgroundImage properties are non-null and of the same type after each event.